When a forms test fails before its expected modal dialog opens, the pending answer it set up stays alive. A later test's dialog of the same type can then be answered by the wrong callback, so one failure turns into confusing failures elsewhere. Each test should leave no answers pending.

Right now `WhenShown` starts a 200 ms `Timer` that polls `Application.OpenForms` for a visible form of type T that passes the optional match, then answers it. Nothing keeps a reference to that timer outside its handler. So if a test throws or finishes without the dialog ever appearing, the timer keeps ticking into the next test. It then answers whatever matching dialog shows up there, with the earlier test's action. I'll have the module keep every timer it creates in a list. A `ForgetAnswers` routine will stop them all and clear the list. Owning the timers centrally is simpler than handing each caller a handle to dispose of.

The natural place to call it is teardown. `FormsTests` will implement `IDisposable` and call `ForgetAnswers` in `Dispose`, which the test runner probably calls after each test. Timers that already fired and stopped themselves also stay in the list until then, but stopping them again is harmless. A test should pin down the failure case: register a `WhenShown` that never fires, forget the answers, then check that a dialog opened afterwards is not answered by the stale callback.